Looking up plug types by name with PlugType.FindElementsName returns nothing for a plug type that was stored under that name. The lookup should find stored plug types by their exact name, the same way the other types' name lookups do, so callers get the matching rows back.

FindElementsName builds a LikeExpression on "PlugTypeName" and passes the raw string. The existing comment treats the name as plain text matched exactly. But judging by the new tests, PlugTypeName probably maps to a LanguageString rather than a text column, so comparing it against a bare string cannot hit the stored row. The other types' name lookups go through the LanguageString too. Converting the argument with (LanguageString)aPlugTypeName resolves the name to the LanguageString stored under that exact default text, and the criterion then matches on that. I'll rewrite the doc comment to say this. I'm not changing the method to take a LanguageString, because its callers pass a plain string.

One thing to watch is that the implicit string-to-LanguageString conversion appears to store a new LanguageString when none exists. A lookup for an unknown name may therefore leave a LanguageString row behind, though it still creates no PlugType. A test should check that an unknown name returns an empty array, and that after a PlugType is created under that name, the lookup finds it.